The image property on this user control throws when it is set to null, so the picture can't simply be cleared. The resize helper also leaks a GDI+ Graphics object on every image it sets. Both are part of a wider cleanup of undisposed drawing resources across the user controls.

Right now the image setter always passes the incoming value to ResizeBitmap(img, 10000, 10000), with zoom mode set on pictureBox1. ResizeBitmap reads the width and height of its argument, so a null image fails there instead of clearing the box. I handle null in the setter and assign null straight to pictureBox1.Image. That is the natural place: clearing means no image, so there is nothing to resize. Changing ResizeBitmap to return null would hide the case from other callers.

In ResizeBitmap the Graphics from Graphics.FromImage is never released. I dispose it after DrawImage and before returning bmpResized. The bitmap itself has to stay alive because the picture box now owns it. A test should set the property to null and expect no exception and an empty picture box, then set a real image and check that it shows.